The reboot-required MSI result code 3010 is defined twice: privately in the setup class and again privately in the MSI installer wrapper. This duplication could let the two copies drift apart. Keep one definition, owned by the installer code, and have the setup class refer to it.

Today the setup class keeps its own private ERROR_SUCCESS_REBOOT_REQUIRED set to 3010. After running an install item and catching any exception, it compares the returned code against that constant. On a match it sets Host.RebootRequired, and it then checks Installer.IsSuccessful(code). The Installer class in the MSI namespace already defines the same constant with the same value, but privately, so the setup class cannot reach it and carries its own copy. I want one source of truth, and Installer is the natural owner because it already holds the related MSI return codes such as ERROR_SUCCESS_REBOOT_INITIATED.

So I make Installer's constant internal and delete the local one. The reboot check then reads Installer.ERROR_SUCCESS_REBOOT_REQUIRED. I make it internal rather than public so it stays inside the assembly. I keep ERROR_INSTALL_FAILURE local, since only this class uses it here. The value 3010 does not change, so behaviour stays the same, and a test should still show that a 3010 return sets RebootRequired.